The availability side of reservations has no automated coverage: the month calendar (vacancy per day, dorm beds, holidays), the daily occupancy written to tblCalendar, per-day overbooking settings and holiday records can all change without anything catching it. I want tests that pin down how these behave today: which days the month view covers, how rooms, dorm beds and cancelled lines count toward vacancy, how occupancy is refreshed, how overbooking status is worked out over a stay, and how holidays are stored, named and listed. This matters because hotel staff use these numbers when they accept bookings.

The library already offers the calls I want to cover: dsItemCalendar and xmlItemCalendarMonths for the month view, Upd_tblCalendar and Upd_tblCalendar_ByDate for daily occupancy, InsUpdItemOverBooking, dsItemOverBooking and GeteOverBookingStatus for overbooking, and CHolidayLine.InsUpd, HolidayName, dsHolidays and dvHolidays for holidays. Nothing in the test file exercises them. The existing tests use a CLocalDb and helper setups like Issue13.Item, so I put a new IDisposable test class in the same file that follows that pattern and needs no production change.

For the fixture, one item called "Hotel" has two room sub-items: 'Double' with 3 units and 'Suite' with 2. I insert sub-items and reservation lines with plain SQL rather than through the booking API. That keeps each test about the availability code and not about order creation. A small Line helper writes a Reservations row with start, end, adults and line status, so each scenario takes one line to state.

The month calendar test covers the awkward parts. The view for May 2024 should start on the Sunday of the week that holds the 1st, which is 2024-04-28, and run to 2024-05-31, giving 34 rows. I add a dorm with 4 beds. One double is booked from the 9th to the 11th, one suite on the 10th, 3 guests in the dorm on the 10th, and a double on the 10th with line status 0, which must not count. Asking for 2 adults, the 8th shows all 6 units free and the 9th shows 5. The 10th should show 3, because the dorm's one free bed cannot hold 2 guests and the status-0 line is ignored. Filtering on the suite gives 1 on the 10th. A holiday on the 14th should fill sHoliday and set bHoliday. I also check that xmlItemCalendarMonths for August includes month 7. That looks like it offers the month before, but I should confirm that is the intent and not a quirk.

Occupancy uses dates relative to today, since Upd_tblCalendar probably only refreshes a window from the present onward, and fixed 2024 dates could fall outside it. A line spanning days 9 to 11 should count on every day, so with a suite on day 10 the expected iOcc values are 1, 2, 1. I then add a line on day 11 and refresh only that date with Upd_tblCalendar_ByDate. That shows the single-date path picks up the change.

For overbooking, the double allows it and the suite does not. Writing the same night twice must update the row, not add one, so the row count stays at 2 after I change the 11th to BelowMinimum. Over a stay, the status should be the most limiting night, which gives BelowMinimum once the 11th changes. A night with no row counts as None when the default flag is not passed. The suite should give None even with the flag, because its sub-item does not allow overbooking.

For holidays, InsUpd should return a new id, return 0 for an empty description, and keep the same id when an existing record is saved again. Overlapping holidays on one date should be joined with a slash in HolidayName, and a date with no holiday should give an empty string. dsHolidays should work both for a range and for a single date, and dvHolidays should agree with it on the range.